NTLM authentication in the SSPI client treats any InitializeSecurityContext status that is not in its fixed SEC_E_TABLE list as success. When SSPI returns an error code that the list does not include, the client records that it has a context and reports a token length. It then sends garbage or stale output as if it were a real token, and later steps run against a bad handle. Any status with the error bit set should be treated as a failure, the same way listed codes are, so that unknown errors surface as exceptions and do not pass silently.

Today createClientProcNTLM calls InitializeSecurityContext and then checks whether SEC_E_TABLE.Contains(result) is false. If so, it sets m_haveContext and fills in outBuffSize. Authenticate relies on outBuffSize staying 0 to detect a failure, and the check for outBuffSize > 0 is what turns a failed step into an exception. So the classification depends entirely on how complete SEC_E_TABLE is. Any SEC_E_* code missing from the list, for example a newer or less common one, counts as a token-producing status. That leaves the handle marked usable and lets the next Authenticate take the challenge path.

SSPI status codes follow the HRESULT convention, where the high bit (0x80000000) marks an error. Success and informational codes, such as SEC_E_OK and the SEC_I_* continue codes, have that bit clear. Checking the bit is the general rule. One option is to keep adding codes to SEC_E_TABLE, but that only moves the gap and never closes it. Another is to replace the table outright, but that would also change how any listed codes without the bit behave, if there are any. I would rather keep the Contains test and add the bit test alongside it with AND, so that both conditions must pass. Nothing currently treated as a failure becomes a success.

The edge cases are the continue-needed statuses, which must still count as success. Their high bit is clear, so they do. SEC_E_OK (0) also passes. The result is a uint, so masking with 0x80000000u is simple and has no sign problems. I should check that no code in SEC_E_TABLE is relied on elsewhere for its exact value. The table getter builds a new list on every read, and that stays as it is.

Beyond the condition itself, four comments describe the rule: the m_haveContext summary, the note on the SEC_E_TABLE getter, the comment in Authenticate about outBuffSize staying 0, and the createClientProcNTLM summary. All of them need to mention the error bit so they stay accurate. A test should feed an error status that is not in the list, such as an arbitrary 0x8009xxxx value. It should assert that outBuffSize stays 0, that m_haveContext stays false, and that Authenticate throws. It should also confirm that SEC_I_CONTINUE_NEEDED and SEC_E_OK still produce a token.